In ScpOptions, both branches that remove a room and reactivate the parent's door trigger name their local variable `parentScrRoom`. "Scr" is a typo for "Scp". Elsewhere the code uses "scpRoom", so the mismatched spelling is confusing and easy to copy wrongly. The variable should be spelled consistently with the surrounding naming. Behaviour must not change. This is part of a wider pass fixing misspelled identifiers across the scripts.

Inside ScpOptions, two `else if` branches do the same three things. The first runs when the room shares a parent with the last map entry but is not that entry. The second runs when `getPositionOnMap() - getMapSize() > 1`. Each branch looks up the parent object with `GameObject.Find(scpRoom.getParentRoomId())`, takes its `ScpOptions.scpRoom` into a local named `parentScrRoom`, passes it to `reactivateTriggerForDoor` with `getDirectionFromParent()`, and then destroys this game object. The only issue is the typo in the local's name.

I'm renaming it to `parentScpRoom` in both branches. Each variable is scoped to its own branch, so nothing outside them refers to it and no other file is affected. I'm deliberately leaving the duplicated branches as they are, even though they could be merged. Merging would change the code's structure, and this is meant to be a rename only. The same pass fixes similar misspellings in DoorController, LanguageController and MouseLookScp. Since nothing changes at runtime, there's no new behaviour to test. The check is that the project compiles and that rooms are still removed and door triggers still reactivate as before.